Calling the method that merges a user's manager menus with the shared self-service menus changes the cached manager menu list. Afterwards, GetFuncViewForMgr for that user and function code also returns the self-service entries. The manager menus should stay as they were after the merge.

The merge method takes the list that GetFuncViewForMgr(A0188, funcCode) returns and appends each self-service entry whose Func_Code is not already in it. The existing comment says that list is the cached instance, so the Add calls change what the cache holds for that user and code. Every later call to GetFuncViewForMgr then sees the extra items. The fix is to copy the result into a new List<WebFuncFrame> before adding to it. That keeps the cache untouched and the method's own output the same: the user's entries first, then the self-service ones, with duplicates dropped by Func_Code. I'm leaving GetFuncViewForMgr itself alone. Copying here changes only this one call site, and it's a shallow copy, which is enough because the WebFuncFrame items are never changed here.

A test should give the manager one item and self-service two. It should check that the merged result lists 2102, 2101, 210101 in that order, and then that GetFuncViewForMgr afterwards still returns only 2102. Other callers that change cached lists in place probably need a look too.